The 主治医意見書料請求書 screen (NJA000G03) has no automated tests, so its tab handling is unchecked: new, switching tabs, delete, copy, clear, 集計, and restoring saved tabs after a restart. I want tests that drive the screen through its own buttons with a claim that passes the checks. A reload problem with four-digit birth years should be caught and fixed along the way.

The Input module already has helpers that fill other screens for the tests, such as the Cell calls on dgvKyuhu and Faults, which reads back fields a check turned magenta. Nothing there reaches NJA000G03 yet. Each tab page of that form holds a TabD as its first control, so I need one accessor that returns SelectedTab.Controls(0) as a TabD, and one routine that fills it with a claim that passes. That claim needs insurer 131011, a given 被保険者番号 and name, a 1940/1/1 birth date, a gender, 事業所番号 1312345678, at-home and create options, 5000 yen, 100 and 50 points, and 650 tax. The request, create and send dates share a naming pattern, so I loop over "Request", "Create" and "Send" and use common.FindControl rather than write nine near-identical lines. The routine ends by clicking btnCount so the totals are set the way a user would set them. It touches controls directly, so callers must wrap it in Ui.Run.

Taking the number and name as arguments lets one test build two people and check that the tab captions read like "0000000001/医師一郎". The restart test has to reload a four-digit year, and the NJA000G03 reload path compares intrusizu, not the year string's own length, before applying the era offset. That comparison has to use the string's length. The tests should pin down the caption order, DoctData.dat being written, the name restored after restart, delete clearing the last tab, copy keeping 事業所番号 but dropping the person, clear, and the totals.